In the zip entry code, the size-setting logic and the unzip-completed handler use cryptic names like `d`, `n`, `ope` and `err`. This makes it hard to see what the size check depends on. I'd like the names made self-describing, with behaviour unchanged.

The constructor that reads file info splits `fullpath` through `PathUtil.GetFileNameAndPath` into two locals, `d` and `n`. It sets `Size` to `fi.Length` only when the first one is non-empty and to 0 otherwise. The comment calls it only "the first part", so a reader can't tell why a file's size depends on it. The method name suggests the first ref argument receives the file name and the second the path. I should confirm that order in `PathUtil` before naming them `fileName` and `filePath`, because a wrong name would mislead more than a short one. The comment should then say "non-empty file name".

The private `OnUnzipCompleted` forwarder has parameters `ope` and `err`. I'll rename them to `state` and `currException` and pass them through to `ParentArchive.OnUnzipCompleted` unchanged. This is purely a rename. No condition, argument order or call changes, so existing tests on `Size` for files and directory-like paths should still pass without new ones.